Four registry accessors in the installer control class (reading and writing InstallPath and AddonInstallDllPath) each repeat the same two-step opening: take the add-on registry key, then create or open the product subkey named by the command-line product identifier. Maintainers want that shared step in one place, so the accessors stay short and future changes to how the product key is located touch a single spot, with behaviour unchanged.

Right now GetRegistryPath, SetRegistryPath, SetRegistryAddonInstallDllPath and GetRegistryAddonInstallPath each open AddonRegistryKey in a using block and then call CreateSubKey with _commandLineParameters.RegistryProductIdentifier inside a second using. The duplication is pure boilerplate, and because CreateSubKey opens or creates, reading also creates an empty product key when none exists. The existing comment states this, and I want to keep that behaviour as it is. I'll add a private property next to AddonRegistryKey that opens the parent, calls CreateSubKey on it, and returns the child key. Each accessor then wraps only that property in a using.

The property disposes the parent key before the caller uses the child. I think that is fine, since a subkey handle returned by CreateSubKey does not depend on the parent object staying open. Today the parent is released only after the child is done, so this ordering difference is the one subtle point to confirm. I'm choosing a property over a helper that takes a callback because it matches the style of AddonRegistryKey and keeps the call sites a plain using. Missing values still return an empty string in the getters. A test should confirm that InstallPath and AddonInstallDllPath round-trip through their setters and getters, that reading with no product key returns empty and leaves an empty key behind, and that no handles stay open afterward.